A few spots in the mod spell out things the compiler already does: a texture cast in the shared copy lookup, trailing null arguments to the Harmony method lookup for the hover-prompt transpiler, and a float cast in the particle colour seed. They add noise and probably trigger redundant-code warnings. I want them gone with behaviour exactly the same.

In the copy lookup, the method returns `entry.copy ? (Texture)entry.copy : original`. The condition uses Unity's object truthiness. The explicit cast is probably redundant: if the copy's declared type derives from Texture, C# already finds a common type for the conditional with `original`. That is worth confirming against the field's declared type before dropping it. In the transpiler, `AccessTools.Method(typeof(NativeLightPrompt), nameof(Append), null, null)` passes what I take to be the optional parameter and generic arguments at their defaults. The shorter call should resolve `Append` the same way, including if `Append` is overloaded. In the particle code, `(uint)... % 65536u` divided by `65535f` is already floating-point division, so the outer `(float)` does nothing. The seed mapping to the 0–1 range is unchanged.

I am only removing casts and default arguments, not touching logic or instruction order around the `Ldarg_1` insertion. A test should pin down a few things. The patched Hud method still calls `Append` with the player argument. Released and shared textures still resolve to the copy when it exists and to the original otherwise. A seed of 32768 still gives about 0.5.